The code has grown small blemishes that make it harder to read and search. The print-enable setting is spelled FlagPringEnabled in the settings structure and everywhere it is read or written. Casts that change nothing clutter the CRC loop and the progress-bar arithmetic. Other files have similar noise, such as the misspelled local prevFormHeiht and an unused screen rectangle. I want the name corrected and the no-op casts dropped across the project. Behaviour must not change: settings files already on disk must still load, checksums must not move, and the progress percentages must stay the same.

The settings code handles the print flag under the name FlagPringEnabled. It writes the flag as element 4 of the settings list, and on reading it parses that element with Byte.Parse and throws if the value is neither 0 nor 1. The defaults routine sets it to 1, and the settings form toggles it from checkBox1. The misspelling is only in the identifier. The file format is positional: pList[4] holds the number, and the field name never reaches the file. That means I can rename the field without touching compatibility.

Because this is a public field of the settings structure, a partial rename will not compile. The declaration has to become FlagPrintEnabled along with every use: the writer, the reader with its 0/1 check, the defaults, and the form that reads and sets it from the checkbox. I will let the compiler find any I miss. While I am at it, I am fixing the same kind of slip elsewhere. prevFormHeiht becomes prevFormHeight, the unused workingRectangle goes, an else block that only declares an unused local goes, and the literal sizes and template argument in the protocol editor become the named members in Print.

The other category is casts that do nothing. In the CRC loop, crc ^= (int)data[i][j] widens the element explicitly, but the element is probably a byte, and XOR with an int already promotes it. In the two progress updates, the numerator is already cast to float, so dividing by dLength or allPacket promotes the other operand anyway. Casting the denominator as well changes nothing. In the CSV export, allStep is a float initialised from an array length, and that conversion is implicit. Then (float)(i / allStep) wraps a value that is already a float, so i / allStep * 100f evaluates identically. In the other files, the point and rectangle coordinates are already int, and progressBarValue is already float.

The edge case I need to think about is operand types. Dropping a denominator cast is safe only if the expression stays float. If dLength or allPacket were double, float divided by double would give a double, and assigning that to a float progressBarValue would fail to compile. So a clean build confirms the types are what I expect. For int or long denominators, the promotion to float matches the old explicit cast, so the results do not change. I am keeping (float)i on the numerator deliberately. Removing it would turn an int-by-int quotient into integer division and flatten the progress bar to zero. I am also not touching the truncating casts, like (int)realX and the (int) in the grid-line loops, because those actually convert float or double to int.

I considered keeping the old field name and adding a correctly spelled alias property. That would leave two names for one setting, for no benefit, since nothing outside the project depends on the field name and the file format is positional.

For tests, the key one is a settings round trip. Writing defaults and reading them back should give FlagPrintEnabled equal to 1, a file containing 0 should load as 0, and any other value in position 4 should still be rejected. A settings file written before this change should load unchanged. The CRC function should return the same value as before for a fixed input. Given i and a step count, the progress value should match the earlier formula, with the first stage scaled to 50 and the second stage offset by 50.